The data classes read database rows and build WHERE filters through two separate helper layers, DadosL2 and SqlParte3. Each uses its own naming and null-handling. Email loading and the related classes should go through the single SqlMeta helper instead, so that every class reads rows the same way. Results must stay the same: empty strings where values are null, and trimmed addresses and hosts.

Right now `Get_allEmails` builds its clause with `DadosL2.Where(filtro)`. The `Email` fields are filled with `DadosL2.Texto`, `Inteiro` and `Logico`. Other classes do the same through `DadosL2` or `SqlParte3`, even though `EmailAuto` and the menu loader already call `SqlMeta.Tabela` for the query. I want one helper throughout. `SqlMeta` already has `I` and `B` for ints and booleans and `E` for appending a filter. Its string reader `S` can return null, which `DadosL2.Texto` probably never did, since its result was trimmed directly. So I coalesce with `?? ""` everywhere, and put the parentheses around `EMAIL` and `HOST` before `.Trim()` to avoid a null reference.

For the filter I prefix " WHERE 1=1" and add `SqlMeta.E(filtro)`. This assumes `E` yields an " AND ..." fragment, or nothing when the filter is empty. That needs checking against `DadosL2.Where` so an empty filter still selects every row. The same rewrite goes into `EmailAuto`, the menu, user and `WsTela` loaders. A test should pin down that null `NOME`, `EMAIL` and `HOST` become "", that an empty filter returns all rows, and that `porta` and `ssl` read correctly.